The native-profile wrapper constructors, such as NintendoSwitchProMacNativeProfile's, keep the return value of the native constructor invoke in a local that nothing reads, and they name the exception out-parameter vaguely. Readers have to work out what each local holds. The constructors should read plainly and behave as they do now.

In this constructor the chained call has already allocated the native object. The body then calls IL2CPP.il2cpp_runtime_invoke with the parameterless ctor method pointer, the object's pointer and a null argument array, and passes its out value on to Il2CppException.RaiseExceptionIfNecessary. The invoke result goes into intPtr2, which nothing reads. The exception pointer lands in intPtr, a name that does not show it is the exception slot. I will drop the unused assignment, keep the call as a plain statement, and rename the out local to exc. I prefer that to keeping intPtr2 with a discard or comment, because a constructor has no use for the return value.

The semantics stay the same. The same invoke runs, and the exception check still runs afterwards on the same out value. The same edit has to go into every sibling profile constructor that follows this pattern, in both the namespace-block and file-scoped styles, so they stay uniform. A test only needs to confirm that construction still succeeds and that a native failure still raises a managed exception.